The patterns library lacks a way to combine messages from two differently typed input ports into one object of a type the user picks. Today, wiring two streams together means writing a one-off join by hand each time. We want a reusable generic component: it takes one message type on each input and builds the output by calling the output type's constructor with both values. It should emit as soon as both inputs have a value and keep emitting as either side updates. Subclasses should be able to opt into resetting after each emission. An output type without a fitting constructor should fail early with a clear message.

The namespace already holds message-flow pattern classes. The likely neighbours above line 116 handle similar combining, but none builds an arbitrary output type from two typed inputs. The need is a generic component with two input methods, In_Input1 and In_Input2, and an Out_Output event. It remembers the latest value from each side and a flag saying whether that side has arrived. When either input arrives and the other is present, it builds the output and raises the event.

To build TOutput I look up, by reflection, a constructor taking exactly TInput1 and TInput2. I wrap it in a delegate so that each emission only invokes it. A generic new() constraint can't pass arguments, so it won't do. A caller-supplied factory would break the parameterless construction the other patterns probably rely on. I look the constructor up in the constructor and throw InvalidOperationException naming all three types, so a bad wiring fails when the component is created, not on the first message.

The default public constructor doesn't reset. Once both sides have arrived, each new input re-emits with the latest value from the other side, so a1, b1, a2 gives (a1,b1) then (a2,b1). A protected constructor takes an autoReset flag for subclasses that want strict pairing. A protected ClearMessagePresence lets them reset by hand. When auto-resetting, I clear the presence flags before raising Out_Output. A handler that feeds straight back into an input then starts from a clean state and doesn't re-trigger on stale data. Tests should pin down these points:
- the non-reset sequence above;
- that a subclass with autoReset emits only once per pair;
- that nothing is emitted until both sides have arrived;
- that a TOutput lacking the two-argument constructor throws when the component is constructed.